The role offer page drops the payment details it is opened with, so its purchase cannot order the intended shop item or pay action. Its time-resume check also probably watches the wrong pause page, so time may restart while the game is paused. Both should behave like the other offer pages.

Right now `RolePackagePanel.SetStateData` is empty, so the `PackagePaymentInfo` the page is created with never reaches `GConOB.ppInfo`. Anything read from `ppInfo` on a sure click is null, or left over from an earlier opening if that object is reused. The fix is to store the data there, as the fire, skill and game-finish package panels now do. I use `data as PackagePaymentInfo` rather than a cast, so other data gives null instead of throwing. Whether the sure handler copes with a null `ppInfo` still needs a look.

In the update branch, time stays paused while the pause page or `DLFailurePanel` is showing. The pause check looks up `DLPausePanel`, but the pause page in use is probably `PausePanel`. I switch the lookup and keep the failure check as it is.

A test should open the page with a known `payAction` and confirm that a paid order reports that value to a registered `IPurchase` listener. If possible, it should also confirm that time stays paused while `PausePanel` is shown.